Labels and menu buttons in the built scenes carry a plain Text with a translation component, and the confirmation popup's question label is inactive. So nothing is drawn the way the game draws its labels, and the console runner cannot report what a selected button's popup shows. I want the labels to render real translated text, including the quit confirmation's question.

Today Label adds a Unity Text and a UITranslateText with the term. Build.Button does the same on the button object itself. ConfirmationPopup gives the question label a bare FText and then deactivates its object, so PopupManager's question never shows. The game draws its labels with FText, which needs linesParent and lineModel, and that relies on FontLoader and its pool. The scene builder provides none of these, so no label holds drawable text. I'm routing every label through one shared helper, Build.FLabel. It adds an FText with timeBetweenChars at 0, a grid "Lines" parent and a horizontal "Line" model, plus UITranslateText only when a term is given. It returns the FText, so the popup can assign questionLabel directly and stay active.

Buttons move their label onto a "Label" child, which keeps the Image and the navigation component on the button itself. The global scene needs FontLoader with a character pool and blank font sprites for fontIDs 0 to 4. The runner can then list FText texts under the selected object's parent. TranslationSystem sets the language only after its file loads. A test should pin that selecting a menu prints its translated labels in order, and that the quit confirmation prints its question.